Bulk inserting TRANGTHAI_TRUONG entities through the SQL client provider targets the table without its schema, so it fails or lands in the wrong place because the table lives in the Common schema. The bulk copy object is also never closed, which leaks it whenever the method finishes or throws. Separately, the per-application-domain cache of SqlDatabase objects is read, created and cleared by several threads with no coordination, so concurrent callers can race on it. Bulk insert should reach the right table and clean up after itself, and the shared database cache should behave correctly under concurrent use.

BulkInsert builds a SqlBulkCopy inside the try block, sets a 360-second timeout and points it at "TRANGTHAI_TRUONG" with no schema. The table belongs in Common, so the destination name needs to be "Common.TRANGTHAI_TRUONG". Other generated methods in this provider probably already use the schema-qualified name, and that still needs a look. The finally block disposes the DataTable but never touches the bulk copy. The bulk copy is declared inside the try, so finally cannot even see it. I am moving the declaration above the try, next to dt, and closing it in finally when it is not null. The null check matters: if the code fails before the bulk copy is constructed, the variable is still null.

The database cache is a Hashtable kept in AppDomain data under "netTiersDatabaseCache". GetDatabase checks whether the table exists, creates and stores it if not, then does a check-then-insert per connection string. The existing comment admits that two threads can each create an instance and the later one wins. There is a worse case: two threads can each create a fresh Hashtable, and one thread's entries vanish when the other calls SetData. ClearDatabaseCache can also run in the middle of any of this.

I am wrapping both methods' whole bodies in a single lock. Hashtable.Synchronized would only protect individual operations, not the compound create-if-missing sequences. The object I lock on must be visible to every provider instance, because the cache is shared across the domain, so a per-instance lock field would not work. Locking AppDomain.CurrentDomain fits that scope, though other code could lock on the same object. The critical section is short, only building a SqlDatabase, so contention is small. The outdated comment about the race goes away.

For tests, a bulk insert should land rows in Common.TRANGTHAI_TRUONG, and a failing insert should still release the bulk copy. Many threads calling GetDatabase at the same time with the same string should all get back the same instance. Calling ClearDatabaseCache alongside those calls should not throw.